The stored-XSS listener for T-SQL MERGE statements crashes when the MERGE target is not a plain full table name. In that case `full_table_name()` returns null, and the code dereferences it. Such statements should be skipped quietly so that analysis of the rest of the script continues.

In `EnterMerge_statement` I take `context.ddl_object().full_table_name()` and read `.table` and `.schema` from it right away. A `ddl_object` can probably be something other than a full table name, such as a variable. When it is, `full_table_name()` gives null and the listener throws a NullReferenceException. The code after that already treats a null `targetTableName` as "push nothing", so the simplest fix is to let a missing identifier context flow into that same path.

I'll use null-conditional access on `mergeIdentifierCtx` for both reads. That relies on `TSqlNormalizationHelper.GetIdText` returning null for a null argument, which probably holds given how it is already used on an optional schema, but I should check. The sibling MERGE listeners have the same pattern and need the same guard. A test should feed a MERGE with a non-table target and assert two things: no exception, and no frame or construct.